Pressing an item in a building's bottom panel currently just calls the building's callback. The building never sees the seed or tool pass over it, the way it would when the player drags it. Locked seeds shown as a preview can also be pressed and planted. A press should act like a swipe onto the building, and a seed above the player's level should do nothing.

Right now each item button in the bottom panel is wired to call the callback directly with the item, and the single tool button calls its callback the same way. Nothing tells the building that a seed or tool went over it, even though dragging does that on the real screen. The row also shows the first locked seed as what comes next, and pressing it goes straight to the callback, so a too-high seed can be planted. I want the press to stand for the drag. For a seed I first check `user_level` against `getUserLevel()` and return early if it is locked. Otherwise I call `building.ProcessTouch(true, …)` with the seed item's image and id, then the callback. The tool gets `ProcessTouch(true, toolName)` before its callback.

Non-seed items such as recipes and mine tools keep the plain callback, since the `as` cast yields null for them. A GUI test should press the locked seed and assert the bed is not growing. It should then press the first seed and assert the bed is growing with that seed id and the panel is hidden. A second test should check that pressing an animal house's tool feeds its hungry animals.